When no XML defaults file exists yet and the defaults are migrated from the old ini file, the application object does not pick up the loaded values, such as the snap radius or the point symbol. It keeps working with stale values until the next start. The loaded defaults should take effect immediately on every path. A corrupt or unreadable XML defaults file should not be handed to the application as empty defaults.

Right now the loader deserializes the XML defaults file if it exists and calls clDgmApplication.CopyDefaults before checking whether Deserialize returned null. So a failed read passes null into the application, which it probably does not handle. The fallback path loads from the ini file and serializes the result to the XML file in the user ini path. It then returns without ever calling CopyDefaults. On first start after an upgrade, CL_melbeVik_App.Defaults has the right values, but fields like m_dPktFangRadius and m_csPktSymbol on the app do not.

I move the copy inside the non-null branch of the XML path and add it just before the final return on the ini path. That way every successful return copies exactly once. I am not adding a null check inside CopyDefaults, because a null here means "fall through to the ini". The other path's test should load a folder holding only the old ini. It should assert that both Defaults and the app's own fields carry the ini values, and that the XML file is written.